The advanced-protection password is stored as a single SHA-256 hash of the password with a fixed prefix, so the same password always produces the same stored value. Each new stored hash should instead carry its own random salt and a work factor, so two saved settings with the same password no longer look identical. Hashes already saved in existing configurations must still verify, so nobody has to reset the password after upgrading.

Today `CreateHash` runs SHA-256 once over `Salt(password)`, which probably just adds a fixed string in front of the password, and encodes the result. `PasswordMatches` recomputes that and compares it to `settings.PasswordHash` with an invariant-culture string comparison. Nothing in the stored value varies per password, so there is nothing to record. I'll keep the public `CreateHash(string)` signature, since callers and tests use it. It will draw a fresh random salt and call a private overload that runs PBKDF2 (SHA-256, fixed iteration count, 32-byte output) over the same `Salt(password)` input. The result is stored as iterations, salt and hash joined with '$'. Keeping the iteration count in the value lets me raise it later without breaking older hashes.

For verification I split the stored value on '$'. Base64 never contains '$', so an old hash gives one part and three parts means the new format. The old SHA-256 routine stays, renamed as the fallback for anything else. A null `PasswordHash` becomes an empty string and falls through to that path rather than throwing. A malformed three-part value would make `int.Parse` or `Convert.FromBase64String` throw, which I need to keep in mind. The tests should pin down that two `CreateHash` calls on the same password differ and both verify, that a case change is rejected, and that a hash built the old way from the fixed prefix still matches.